Building a scene in HostScenes instantiates prefabs and casts each result to GameObject, even though the value is probably already typed as GameObject. The redundant casts clutter the code and may draw analyzer warnings. The code should read cleanly while behaving exactly as before.

Build checks that the scene name is in Roots and instantiates the prefab from "Scenes/" + name. It then instantiates any MoreRoots entries whose first element matches the name. Each result is cast to GameObject with an explicit (GameObject) cast. If Prefabs.Prefab returns a GameObject, Unity's generic Instantiate overload already returns that type, so both casts do nothing. I still need to confirm that Prefab's return type is GameObject and not plain UnityEngine.Object. If it were Object, dropping the cast would break compilation: GetComponent, the tag assignment and roots.Add all need a GameObject. I prefer simply dropping the cast over switching to an as-cast, because an as-cast would hide a real type mismatch behind null.

Nothing else needs to change. The root is still renamed to the scene name. Extra roots are still named after more[1], and a root that carries a Camera is still tagged "MainCamera". A check should confirm that the project compiles and that building a scene yields the same roots, names and camera tag as before.